The private flag in this channel driver class is named `t17serverAdded`, but it does not only track ServerT17. It is set when a ServerT20 or a CANBus adapter is created, it is checked before creating CANBusIP and CANBusGPRS adapters, and it is cleared when a child is removed. Anyone reading the code could assume it is about T17 servers only and misread the single-adapter checks. Please give it a name that matches what it means: some server or adapter has already been added to this channel. Behaviour must not change.

Right now `t17serverAdded` is set to true in the ServerT17 branch and in the ServerT20 branch. It is also set in the CANBusIP and CANBusGPRS branches once their adapter is created. Those two CANBus branches only create an adapter when the flag is false. Otherwise they throw, and the GPRS message says only one CANBus adapter is allowed in the channel. `RemoveChild` removes the element from `Servers` and resets the flag to false. So the flag really means "a server-type child is already present," and the T17 prefix is a leftover that misstates its scope.

I'm doing a pure rename to `serverAdded`, applied to the field and every read and write of it. I considered reworking the logic into something like checking `Servers.Count` or the types held in `Servers`. That would change semantics, because other branches may add to `Servers` without touching the flag. It would also alter how `RemoveChild` behaves when several children exist. I'm not taking that on here; the request is only that the name stop misleading. The field is private, so nothing outside this class can depend on it. A project-wide search is still worth doing to confirm that nothing reflects on it or mentions it by name.

Edge cases stay exactly as they were. For example, adding ServerT17 first still blocks a later CANBusIP. Removing any child still clears the flag even if other servers remain. A test should pin down three things: a second CANBusGPRS in a channel throws, a CANBus after ServerT17 or ServerT20 is refused, and after `RemoveChild` a CANBus can be added again.